The payment-frequency choices offered in the WPF front end no longer build: the quarterly, half-yearly and yearly entries refer to `eZahlungsweise` members by names that probably no longer exist on the enum. The dropdown must keep offering the same six frequencies, in the same order, so existing entries still match. While touching the file, unused namespace imports should go.

The property builds a `List<string>` by passing `eZahlungsweise` values through `ZahlungsweiseConverter.Convert`. The entries are month, quarterly, half-yearly, yearly, one-off and periodic one-off. Three of those calls use `Vierteljaehrlich`, `Halbjaehrlich` and `Jaehrlich`. The enum now probably names these `Quartal`, `Halbjahr` and `Jahr`, so this is a compile break, not a logic bug. I'll point the three calls at the new member names. I'm not adding aliases or mapping through integers, because the converter is already the single place where enum values become display text. Renaming the references keeps the output tied to that one mapping. I'll keep the order exactly as it is, since a saved selection or a `SelectedIndex` may depend on positions.

I'll also drop the `Finanzplaner.FinanzanalyseRechner` and `Finanzplaner.WPF.Properties` imports, which look unused here. I still need to confirm nothing in the file relies on them before removing them. The converter's cases for the renamed members need a look too, so the strings don't change silently. A test should pin the list to six strings in this order, each equal to the converter's output for the corresponding member.